The ability enum in the BRIDEREN namespace (CONTACT, EYE, POWER, RUNNING, B_FIELDING for batters; MOVEMENT, OFFSPEED, CONTROL, STAMINA, P_FIELDING for pitchers) gets its numeric values from declaration order. Now that game data goes through the JSON mapper, and enums without aliases travel as plain numbers, those positions end up on the wire. They do not match the fixed ability ids the data uses. Each member should carry its fixed id, so that serialising and parsing ability values gives the right ability no matter where the member sits in the declaration.

Today every member of this enum takes its value from its position. If nothing comes before CONTACT, it is 0, EYE is 1, and so on up to P_FIELDING. The batter members are declared in the order CONTACT, EYE, POWER, RUNNING, B_FIELDING, and the pitcher members in the order MOVEMENT, OFFSPEED, CONTROL, STAMINA, P_FIELDING. Each member also has a PlayerAbilityType attribute that links it to the matching PlayerAbilityType member. The mapper writes an enum that has no string alias as its integer; the tests show this with "e":0 and "l":3 for Pitch. So an ability written through this enum comes out as its position, which is probably not the id the server and the stored data expect. Parsing has the same problem in reverse: a real id would be read as the wrong member, or as no member at all.

I will give each member an explicit value: CONTACT 1, POWER 2, EYE 3, RUNNING 4, B_FIELDING 6, CONTROL 101, MOVEMENT 102, OFFSPEED 103, P_FIELDING 104, STAMINA 400. I leave the declaration order alone, so the attributes, the localisation keys and the doc comments stay where they are. Another option is to have the mapper translate through the PlayerAbilityType attribute, or to add string aliases the way PitchType has them. Both would add a special path just for this enum. A fixed numeric value is simpler, and it is also more robust, because reordering the members later can no longer change what goes over the wire.

There are edge cases. The values now have gaps (there is no 5, and the pitcher ids jump from 104 to 400), so any code that indexes an array by (int)ability, sizes a table by the member count, or checks a range needs a look. Enum.GetValues and anything else that sorts by value will now return members in numeric order (CONTACT, POWER, EYE, …, CONTROL, MOVEMENT, …, STAMINA). That is not the declaration order, so UI lists built that way could reorder. I need to check them. Any values saved locally as the old positions would also be read as different abilities now.

A test should check that each member serialises to its fixed id and parses back from that id. It should include one member whose position differs from its id, such as EYE or STAMINA, and a dictionary keyed by this enum, and it should confirm that an unknown number is handled in the same way as for other enums.